SplitFloristCode decides where to cut a florist code by comparing against an unrelated sale-type constant that only happens to equal 11. If someone changes that sale-type value, florist code splitting silently changes too. The 11-character limit should stand on its own.

Right now SplitFloristCode compares floristCode.Length against GeneralInfo.SALE_TYPE_EVENT_ORDER. It then cuts with Substring(0, 11). The existing comment even admits that the constant is 11 and that changing it would change this split. So the bound and the cut already use two different sources. A sale-type code has nothing to do with florist code length, and the coupling is a trap for whoever edits that constant later.

I'll compare against the literal 11, so the check matches the Substring call, and I'll rewrite the comment to drop the sale-type explanation. I'll keep the note that a null floristCode throws a NullReferenceException. Behaviour today is unchanged as long as SALE_TYPE_EVENT_ORDER is 11, which the comment says it is. A test should pin down three cases. A code of exactly 11 characters is left alone. A 12-character code is truncated to its first 11. A null input still throws.